The native helpers behind the palette-set and document-title wrappers have cryptic names like `vw` and `vi`. Nobody can tell from a call site what a helper does. Give them descriptive names so readers and reviewers understand these calls without opening the helper bodies. Behaviour must not change.

Today the rolled-up check calls `Module1.vw(pPaletteSet)` and treats any nonzero result as rolled up. The document routine throws `NullReferenceException` on a null `pAcDoc` and then calls `Module1.vi(pAcDoc, 0)`. In `Module1`, `vw` only returns `paletteSet->RolledUp`, and `vi` only assigns `TitleFlags`. The doc comments already say as much, but the short names hide it at the call sites. I'm renaming them to `GetPaletteSetRolledUp` and `SetDocumentTitleFlags`, which match what they read and write. The structure helpers get the same treatment: `rg`/`rf` become plate-thickness getter and setter, and `pl` becomes `MiterMembers`. That keeps the module consistent.

This is a pure rename. The signatures, the nonzero-to-bool conversion, the null check and the zero flag value all stay as they are. The only thing to confirm is that no other caller still uses the old names. A build catches any that remain, since `Module1` is internal. Existing tests of the rolled-up state and title flags should pass unchanged. No new test is needed beyond checking that the results stay the same.